Combobox endpoints across the back office hard-code the special item ids -3 ("Все указанные"), -2 ("Не указано") and -1 ("Все"). The client filters depend on these values. Every controller should get them from one shared definition, so they cannot drift apart and their meaning is clear where they are used.

This controller, like PsychologicalComplexityForComboBoxDto's neighbours (TagController, MicroregionController, HeadHunterFilterController and others), appends pseudo-entries to the combobox list. It passes the literal ids -3, -2 and -1 to AddExistingItem, AddNullItem and AddItem. Comments in several controllers restate what the numbers mean, which is a sign that the literals alone don't say it. The client filters rely on these exact values, so one controller using a wrong value would break filtering without any error. I'm adding named constants on a shared DictionaryValue type (SpecifiedValue, NoneValue, AllValue). A per-controller constant or an enum would not give one shared source for the values. An enum would also force casts at every call site, because the helpers take the id as a plain value.

The values themselves must stay exactly -3, -2 and -1, and the call order in each controller stays as it is. Some callers pass a trailing 0 and some do not, and I leave that unchanged. One controller refers to helpers through the Code namespace, so it needs Code.DictionaryValue. Other controllers that are not changed here probably still contain these literals and need checking. A small test should pin the three constant values.